The account movement wizard misbehaves in three places. On the assign-account page, the option that should route the user to the main-account step is tied to the wrong radio button, so choosing "main account" leads to the edit-method page instead. When processing main-account moves, typing an empty, non-numeric or too-large account id crashes the form instead of reporting failure. And moving past the specific-entry page with an entry id that isn't a whole number lets the wizard continue with bad input. Each case should be handled cleanly, without crashes.

In AssignAccountPage_CloseFromNext the branch that sends the wizard to mainAccountPage with editType set to enTipoEdicionMovCuentas.I checks detailRadioButton. That is backwards: the main-account path belongs to mainAccountRadioButton, and anything else should go to editMethodPage. The doc comment names the same wrong button, so I'll fix the condition and the comment together.

In the processing method, when editType is I, both account ids are run through Convert.ToInt16 inline in the call to accountService.mpModificarCuentasDeIngresoEgreso. As the existing comment says, empty, non-numeric or out-of-range text throws there, and nothing catches it. I could wrap the block in a try/catch. But the method already reports results through succeeded, so parsing with Int16.TryParse and short-circuiting with && fits better. If either id fails to parse, the service is never called and succeeded stays false, and the caller deals with that the same way it deals with a service refusal. The comment should then describe that outcome instead of the throw.

On the specific-entry page, an empty entryId falls back to a resource string. After that fallback, nothing checks that the value is an int before detailGrid is cleared and reloaded. I'll try int.TryParse on it, and on failure set e.Page back to specificEntryPage and return before the grid is touched, so the user stays on the page. I'm only checking the format here, so the parsed value goes unused. The fallback string probably parses, but the check guards it too.

Tests should pin down three things. Checking the main-account radio lands on mainAccountPage. Blank text, "abc" and "40000" in either account field leave succeeded false and never reach the service. A non-numeric entry id keeps the wizard on specificEntryPage with the grid rows still in place.